In WelvalixAutoRunner's per-frame path, the open-circuit threshold is copied into a throwaway local just so it can be passed to the tight detector. That adds a name and indirection with no purpose. This is a readability cleanup only, so the frame handling must stay exactly the same.

Right now the frame handler resolves `settle` from the pin's override. It then copies `_openCircuitPct` into a local `openCircuit`, and the only thing that local feeds is `_tightDetector.Update(frame, openCircuit, _captureStablePct)`. Nothing between the copy and the call touches the field. Passing `_openCircuitPct` directly is therefore behaviourally identical. It also reads more consistently with `_captureStablePct`, which already goes in as a field. Before deleting `openCircuit`, I should check that nothing later in the method reads it; if something does, those uses switch to the field too. I'm also not caching the value on purpose for thread-consistency within the frame, since nothing suggests that's needed.

The same pattern of needless locals shows up in the section grid's `Clip` helper and the logo badge wiring, so I'm tidying those alongside this one. No new test is needed, because detector inputs are unchanged and existing runner tests should still pass as they are.